Block mode has two problems. Choosing it in a project with no parcels does nothing and gives no hint why. Finishing a block can report the wrong number of parcels inside it. The status bar should explain the empty case and show the true inside count after the block ends.

Today `Block_Click` returns quietly when `cadPath` is empty or `mySub.kPoly` is zero. To a user who opened a project with no parcels, the menu seems broken. I'll keep the silent return for "no project". The zero-parcel case gets its own status text naming fpoly.pol, so it's clear what is missing. Ending a block runs `BlockSelect` and `LoadKeepPoly`, then calls `DataLoad()`, and only then formats the status from `mySub.kInter`. `DataLoad` reloads project data, so it probably resets or overwrites `kInter`. That would leave the message showing a count unrelated to the block just built.

The fix is to read `kInter` into a local right after `BlockSelect` and `LoadKeepPoly`, before `DataLoad`, and use that local in the message. I prefer this to moving `DataLoad` or changing what it touches. Other code may rely on `DataLoad` running where it does. The test should drive the real form. A new empty project clicking Block should get the no-parcels text. A project with squares A, B and C, plus D inside C, picked in A and C, should read "Block: 2 parcel(s), 1 inside". The block file should hold A and C, and the inside file should hold D.